The test that reads manual-order timestamps in their different date and time formats only checks that the date is right. It should also confirm that the hour, minute, second and milliseconds come through correctly for every format, so that a parser losing the time or its fraction fails the test.

Right now DateAndTimeAreReadInTheirFormats parses each date/time pair with ManualOrderParser.ParsePendingManualOrder. It then asserts only that the Date is 3 December 2026 and that the Offset equals the local zone's offset for that moment. Nothing checks the clock time. A parser that dropped the time, or dropped the milliseconds, would still pass.

That gap already hides a data mistake. The combined case "20261203141506.123" encodes 14:15:06, while the other cases all mean 14:05:06. I'll correct it to "20261203140506.123" so every case shares one expected time. I'll also add an expected-milliseconds parameter, 123 for the inputs with a ".123" fraction and 0 for "14:05:06". I'll replace the offset assertion with a check of TimeOfDay against 14:05:06 plus those milliseconds. I'm doing that because the parsed wall-clock time is what this test is about. TimeOfDay reads the local clock part of the DateTimeOffset, so the check doesn't depend on which zone the machine runs in.